The Android effect that sets text alignment on buttons binds the control to a variable named `androidDatePicker`, a name apparently left over from a date-picker effect. It misleads anyone reading the code. The variable should say what the control is, a button, as part of a wider naming cleanup across the Android project. Behaviour must not change.

In `OnAttached`, the code checks whether `Control` is an `Android.Widget.Button`. It pattern-matches the control into `androidDatePicker`, looks up the `ButtonTextAlignmentEffect` on the element, and sets `Gravity` from `TextAlignment`. Start becomes Start with CenterVertical, Center becomes Center, and End becomes End with CenterVertical. Any other value leaves the gravity alone. The only problem is the name. Nothing here involves a date picker, so the name sends readers looking for one.

I'll rename the variable to `button` and update the three gravity assignments. The type check, the effect lookup and every branch stay as they are. It is a local, so nothing outside `OnAttached` refers to it and no other file needs to change for it. The other edits in this cleanup, such as fixing `ShowIncomingCall` and `TelecomConnectionServiceName` and dropping unused locals, are separate. No new test is needed. Checking that the project builds and that buttons still align the same way is enough.